Runner and form data with missing values trip up loading and speed calculations. A horse whose FoalingDate is null in JSON should load with no foaling date. A placed run with a null Margin should be timed over the full distance, not fail or give a bogus speed.

The tests here deserialize RaceHorse and run records with JsonConvert. Feeds sometimes send explicit nulls. I expect FoalingDate to be a non-nullable date today, so a null probably fails to deserialize or falls back to a default date. For the run, CalculatedRunSpeed presumably adds a time penalty derived from Margin. A null there probably throws or gives a wrong result. I need to check how the margin-to-seconds conversion is done. The fix is to treat a missing margin as no margin and let FoalingDate be nullable. I prefer this to default sentinel values, because a sentinel date would look real to anything computing age.

Making FoalingDate nullable means every caller that reads it, such as age calculations, needs a look so they handle the absent case. The tests should pin two things. First, that `{"FoalingDate":null}` deserializes to a null FoalingDate. Second, that a run with `"Margin":null` yields 1204 / 72.4 as its speed, the winner's time over the full distance. The existing zero-speed result for FinishPos 0 must stay unchanged.